The clerk workplace misbehaves in several places. With notifications turned off, the workplace ignores the machine going to sleep. After the queue poll fails and the clerk is logged back in, the uncompleted-visits check runs on empty data. A failing poll makes the poll loop spin with no pause. Dropping an absent customer leaves auto-recall running. The change-service dialog ranks services by weight alone, ignoring whether they can be processed. After a service change the customer still carries the old service id. A failure while closing a recording escapes the job command. All of these should behave correctly.

In the constructor, the handler for `SystemEvents.PowerModeChanged` is attached only after the early `return` taken when `WorkPlaceParameters.ShowNotifications` is false. So a workplace with notifications disabled never calls `EnterSleepMode`. The handler has nothing to do with the notification manager. It belongs before that return, next to the `_clientCallTimer` setup, so every instance subscribes. The comment about the static event keeping the instance alive travels with it.

In `QueueCheck`, `queueState` starts as a default `QueueState`. When `GetQueueState` throws and `GetWorkPlaceState()` still reports Idle, the catch logs in again with the cached credentials and sets `WorkPlaceState` to Idle. The poll is never repeated, though, so the uncompleted check at the end of the pass reads a blank object. The simplest fix is to call `GetQueueState` once more inside that branch, right after the re-login, so the re-armed check sees real counts. I could instead skip the check for that pass, but the comment describes the check as something the re-login is meant to re-arm, so reading the state is closer to the intent. When the state is not Idle, the rethrow reaches the outer catch, which is empty today. A server that keeps failing therefore makes the loop retry immediately and burn a core. A one-second `Thread.Sleep` there is enough.

`EndThread` also needs a look. It is an auto-property that defaults to false, and the login path starts a new `QueueCheck` thread that sets it to true when it exits. Logoff waits on it. If logoff runs before any thread has ever started, it would probably wait on a flag nothing will set. I will default `EndThread` to true, meaning no thread is running. At login I will set it to false just before starting `_queueStateThread`, so each new thread begins with a cleared flag and the wait tracks that thread.

`DropDeadCustomerExecute` does not stop `_clientReCallTimer`, unlike `DropCustomerExecute`, so auto-recall can fire while the comment dialog is open or after the customer is gone. I will stop the timer first, as the other command does. In the job command catch blocks, `CompleteAudioRecordAndSendToServer` runs before `Alert(ex)`. If it throws, that exception leaves the command with no handler around it, and the original error is never alerted. A small wrapper that catches and alerts keeps both reports, and it replaces the direct call in each of those catch blocks.

The change-service dialog sorts with `OrderByDescending(CanProcess)` followed by another `OrderByDescending(SortWeight)`. The second call re-sorts the whole sequence, so weight wins and processability becomes only a tiebreak. It should be `ThenByDescending`. After the service is chosen, the cloned customer gets the new `ServiceName` but keeps the old `ServiceId`. Anything that later acts on the id would probably target the previous service, so I will copy `serv.ServiceId` as well.

Tests should check several things. With notifications disabled, a power mode change still reaches `EnterSleepMode`. After a failed poll followed by a re-login, the uncompleted check uses the server's counts. Logging off, logging in again and logging off works without hanging. Dropping an absent customer stops the recall timer. The service list puts processable services first and orders by weight within each group. The customer's service id matches the chosen service. A recording close that throws inside a failing job command produces an alert, not an escaped exception. Other parts of the project change alongside this. `ActionService.Instance()` now keeps the instance, and `CloseChannel` aborts a faulted channel. The relogin path relies on both, so it is worth checking against them.